When a test's app session ends with a dialog still open, teardown presses Back on it, which runs that dialog's handler mid-teardown and can change state or queue work the test never asked for. Ending a session should act like the process ending: send what was queued, then clear the account.

Right now `Dispose` does two things. First it presses `Phone.Back()` up to five times, for as long as `Phone` is non-null and `Screen` contains "[dialog] ", and it swallows any `InvalidOperationException`. Then, if `Globals.AccountBucket` holds "emailAddress", it waits up to 20 seconds, polling every 100 ms, for `HaveAnythinginSyncLog()` to go false, and finally clears the bucket. The Back presses are the problem. Dismissing a dialog fires its handler, so teardown runs app logic the test never drove. That can queue rows or navigate, and the swallowed exception hides any `InvalidOperationException` it throws. A real process ending closes nothing, so I'll drop the loop rather than guard it.

The sync wait and the clearing stay as they are. I'm rewriting the summary to say the queue is started by the first sign-in and takes no more rows until the next sign-in sets the account. The old summary worried about handlers being left waiting on open dialogs. I still need to check that such a handler can't add rows once the account is cleared. A test should dispose a session with a dialog open and assert that the dialog's handler never runs. It should also assert that the next session's sync log holds nothing left over from the earlier one.